Selling a horse received as a present goes through the server. The server can refuse that sale, for example with SERVER_RESULT_NG_INVENTORY_NOT_ENOUGH. Nothing currently checks what the present box does in that case. When the server refuses, the player must keep the present and their DP must not change. No sale-result dialog should appear, as if the sale had gone through. Without coverage, a regression could quietly let the game drop the present or credit DP for a sale that never happened. I want a test that pins down this behaviour.

The present box lists presents fetched through FetchPresentBoxRepPacket. Each present appears as a PresentBoxEntry. Tapping the entry opens a CampaignCommon panel. Its Button2 starts the sale, which asks for confirmation in a CommonDialog showing the price. Confirming with OnClickButton1 sends a SellHorseRepPacket round trip. Existing tests in ShopTests probably cover successful flows. The refused reply path, where reply_code is not OK, is what I want pinned. A client that ignores the reply code would show a "sold" dialog, remove the entry, or add mSellDP.

I'll build the scenario the way neighbouring tests do. Object info registers type 5002 as an OBJ_CATEGORY_ITEM_HORSE named "Hayate". A matching item-horse table has two HorseData records. The fake server's Answer hook fills the box reply with a single PresentBox: box id 13, mSellDP 200, mSellMileage 5, one unit of object 5002. The hook also sets SERVER_RESULT_NG_INVENTORY_NOT_ENOUGH on the SellHorseRepPacket and flips a flag so I know the request actually went out. Using the server hook rather than stubbing the client keeps the real reply handling in the path.

Timing is the tricky part. I wait until the entry exists and has its presentBox_ populated, then record the current DP. I step one frame before tapping so the button is live. After the price dialog appears I confirm it. Then I wait for three things together: the sell request has been seen, no CommonDialog is open, and UIManager.instance.blockInput is false. Checking only for "no dialog" could pass in the gap before the reply arrives. After that I step one more frame, so any dialog opened late by the reply handler would show up, and assert none exists.

The assertions are: no CommonDialog, the entry still exists, and mDP equals the recorded value. The entry check is written as `entry != null` on the Unity-style object. If the entry had been destroyed, the overloaded equality would report it as null. That catches the present being dropped from the list.

No production code changes here. This test documents and protects the refusal behaviour. If it fails, the sell-reply handler in the present box needs a look to make sure it bails on a non-OK reply code before mutating state or opening a result dialog.